The collect window's setup code does not build: it reads its start arguments (u, v, tile data, map view) through an array type that cannot be indexed that way. The window should compile again and open with its fields filled from those arguments as before.

Right now the initializer casts win.StartArgs with "as Array" and then indexes the result. A plain System.Array has no public indexer in C#, and the name Array may also resolve to something else here, so this code probably fails to compile. That stops the whole project building. Other windows already treat their start arguments as object[], as MapBuildAndMoveView does with GetStartArgs. So I cast to object[] too, rather than going through IList or GetValue. That keeps each lookup direct and matches how the arguments are probably passed in.

The order stays the same: index 0 and 1 are ints for uF and vF, 2 is the TileMapData45R, and 3 is the MapTileView. If StartArgs is not an object[], the as-cast still gives null and fails at once. That is no worse than the current behaviour. A check should confirm that opening the window fills in u, v, the name and posType.